In the hall screen tests, the shared path prefix for screens under the canvas's normal layer is named `Skin`. That is misleading: the file also has a test for the Skin screen (the UIRole panel opened by the "Skin" hall button), so paths like `Skin + "UIRole/..."` or `Skin + "BagPanel/..."` read as if they lived inside the skin screen. The prefix should be named after the layer it points at, and every use in the file should follow. Separately, the bag test's comment about item order is unclear about why ties are broken by id, and should say so plainly.

The test class builds every screen path from one private constant, `Skin`, set to "Canvas/NormalLayer/". Bag, weapon main and info, UIRole, talent, daily tasks (`Every`), expression, BGM and rune paths all start from it. Its value is the normal UI layer of the canvas, which has nothing to do with the role-skin screen in particular.

The trouble is the clash in meaning. This same file drives the skin screen with `HallButton(run, "Skin")` and waits on `Skin + "UIRole/UIRole(Clone)/"`. Someone reading `Skin + "WeaponInfoUI/..."` could easily think the weapon info view is nested under the skin panel, or that the constant belongs only to the skin tests. Naming it after what it holds, the normal layer, removes that doubt. I'll call it `Normal`, short and in keeping with the other short path constants like `Every`.

I could also inline the literal "Canvas/NormalLayer/" everywhere, but one constant keeps the layer path in a single place if the layout ever changes. A longer name like `NormalLayer` would also work, but `Normal` fits the short naming the file already uses and keeps the long path lines readable. The rename is mechanical: the declaration, the bag constants in both bag tests and in `OpenWeapon`, the four references inside `OpenWeapon` (the weapon main wait and click, the info wait, and the returned path), the level-up test's "Lv.2" wait, both UIRole constants, the talent, expression, BGM and rune constants, and the class-level `Every` initializer. `Every` is a const built from the prefix, so it must move with it or it won't compile. Because `Skin` is private to this class, no other file should refer to it, though a quick search across the test project costs nothing. The string "Skin" passed to `HallButton` is a button name, not the constant, and must stay as it is.

I also want to fix the comment in the bag test. It currently says "oldest change first by id", which mixes two ordering ideas and suggests the id is the age. What actually happens is that the items in the new account share one change time, so the tie falls to id, and the weapon pieces (3) come before the lottery ticket. I'll rewrite it to say the change times are the same and so order falls back to id. The assertions stay the same.

The main risk is missing an occurrence, which the compiler catches, or changing a string literal that happens to contain "Skin", which it would not. So I'll check that the `HallButton(run, "Skin")` calls in the skin tests still pass the literal. Every path string keeps its value, since the constant's content doesn't change.

No new test is needed. This is a rename, and the existing facts already cover every changed path: if any concatenation were wrong, the `WaitFor` calls would time out and the tree dump would show where. Running the whole class once after the rename confirms nothing changed in behavior.